Our menu row widgets all derive from a separate item base class, while the shared UI base already carries the index and callback. The extra layer is wanted gone, so items derive from the common base directly. Rows with no callback should also not need one.

Today UGUILoginTextItem derives from UGUIItemBase and calls base.Setup(index, cb). Its Setup requires a callback argument, and so do the Setup methods on the button, toggle and selection rows. The index-and-callback plumbing probably lives in a shared base's Setup(int, Action<UGUIEvent,int>), as in UICoreControl. I want every item class to extend UGUIBase instead. That includes the login text item, the list items, the rebind and plane rows and so on. Then the extra layer can go. Every GetComponent<UGUIItemBase>() lookup has to change with it, as in ListFocusManager, UGUISecureTrade and InputManager. InputManager's check that the selection is a UGUILoginTextItem still works through the new base type.

I'm giving cb a null default, in the base Setup and in each item's Setup, rather than adding no-callback overloads. That keeps one signature per class. Because the parameter is now optional, inputType keeps its default after it. Whether the base Setup tolerates a null callback when an event fires still needs a look. A test should build a login text item with no callback and check that Index is set and nothing throws. It should also check that ListFocusManager still finds these items and assigns their indices.